The nullable int interval property backed by the MainInterval entry of the binned setup detail spells out its null handling with hand-written HasValue checks in both the getter and the setter. That makes simple accessors noisy and harder to read. They should be shorter and behave exactly as they do now.

Right now the getter reads a long? from _intervalReader.GetValue, tests HasValue, and either narrows the value to int or returns null. The setter does the reverse: it unwraps the int? and widens it to a long?, or passes null. C# already provides both of these as lifted nullable conversions. An explicit cast from long? to int? gives null for null and otherwise applies the same int narrowing as before, in the same checked or unchecked context. An int? also converts implicitly to long?. So I can write the getter as a single cast and pass the setter's value straight through. I still need to confirm that SetValue takes a long? here, so the implicit widening applies and no other overload gets picked.

Nothing else has to change. The comment about widening and narrowing still describes what the code does. A test should pin down that null round-trips as null and that an ordinary int value round-trips unchanged through the setter and getter.